The VR support code in Module1 is hard to read and maintain because many of the helpers it calls have meaningless short names such as mea, meb, mgu, mgx, mha, mhb, mhc, mgv, mgw, mjs, mjt, mjy, mdl and lye. From a call site you cannot tell that one of them returns the left controller index or that another clears the texture settings. I want these helpers given descriptive names across the partial class, with no change in behaviour, so the controller-hand lookup, texture-settings builder, document attachment and UV box scaling code can be understood and changed with confidence.

Right now the wrappers in this file read as opaque calls. GetHandForDeviceIndex compares the device index against mea(global) and meb(global). From their definitions in the other partial, those return global->leftController and global->rightController. The texture-settings wrappers all fetch a map through mgu(), which lazily allocates gnw. They then call mgx, mha, mhb, mhc, mgv or mgw. Those clear the dictionary, add a gradient entry, set a color under name plus "[index]", set a height, read an int with a default, or test for a key. AttachDocument goes through mjs(), which only forwards to mdl(), and then mjt, which stores the document. ScaleUVBox indexes the box's floats through lye. None of this is wrong. It just hides intent.

The fix is a rename. Each helper gets a name that says what its body does. mea and meb become GetLeftController and GetRightController. mgu becomes GetGlobalSettingsMap and mjy becomes DeleteGlobalSettingsMap. The settings operations become ClearTextureSettings, AddGradientSetting, SetGradientColorSetting, SetGradientHeightSetting, GetIntSetting and HasSetting. mjt becomes SetVRDocument. I'm also dropping mjs entirely: it is a pure alias for the global accessor, so one name, GetVRGlobal, should serve both purposes. lye becomes FloatAt, which matches how ScaleUVBox uses it to reach the four floats of the box.

I considered adding descriptive wrappers and keeping the old names alongside them. That would leave two names for every operation, and the short ones would keep spreading. A straight rename across the partial class is cleaner. The compiler will flag any call site I miss, because the old names stop existing.

The same helpers are used well beyond this file. The session start/stop code reads mdl()->document and presentation in many places. FindOtherController calls mdl, mea and meb. The math helpers call idw, iea, iej and similar, which get names like Vector3Dot and Matrix4Multiply in the same sweep. The other partial also has lrp, khw and oab, which become GetEmptyBoundingBox, NewTextMesh and NewVRRender. Every caller in the partial class has to move with the definitions. I'll search the whole project for each old identifier before calling it done, including the files I'm not editing by hand here.

Behaviour must stay exactly the same. InitTextureSettingsBuilder still clears the shared map and returns the builder untouched. The teardown path still deletes the map only when gnw is non-null, and still resets gnw. A device index that matches neither controller still falls through as before. Note that both controller fields start at -1, so an index of -1 would match the left hand first. That is existing behaviour, not something this rename touches. ScaleUVBox keeps its arithmetic: it computes the X and Y margins from the current extents and scale, then shrinks the box symmetrically. A test should check that hand lookup returns HAND_LEFT and HAND_RIGHT for the stored indices, and that gradient height and color round-trip through GetTextureSettingInt and HasTextureSetting. It should also check that ScaleUVBox on a known box gives the expected inset.